The TCP-over-UDP connection class hard-codes the number 5 as the size of its UDP header, which is one type byte plus a four-byte sequence number. That number appears in the ACK buffer size, in the offset where TCP data is read into the send buffer, in the offset and length when received payload is written back to the TCP stream, and in the sent lengths and log output. If the header layout changes, these places can drift apart and corrupt data. The class should use the header length the receiver side already defines as its single source of truth.

Right now the connection class builds every outgoing datagram the same way. It puts the packet type in byte 0 and copies the four bytes of the sequence number from BitConverter.GetBytes starting at byte 1. It then treats everything from offset 5 on as payload. ManageTCP reads from the network stream into tcpbuff at offset 5. The receive path writes data from offset 5 with length data.Length - 5. SendACK sizes and sends a 5-byte ackbuff, and SendData sends ntcpbuff + 5 bytes and logs that same figure. Each of these literals encodes the same fact, the header length, but nothing ties them together or to how UDPReceiver parses packets.

I'll replace every one of those literals with UDPReceiver.UDPTHLength. The receiver is where the packet format and PckType already live, so the header length belongs there too. From what I can tell the constant is already defined on that side, so this class only has to reference it. A local constant in this class would be the obvious alternative, but it would leave two definitions of the same layout that could still disagree. The header writes themselves stay as they are: the type at index 0 and the sequence number copied at index 1 are the layout the constant describes.

One related number stays a literal: the 65502 maximum read length. Its comment derives it as the largest IPv4 UDP datagram size minus the header, so it is coupled to the header length. It only matches while the constant stays at 5 and would need revisiting if the header ever grew. A test should pin down the round trip. Data sent through SendData should arrive at the peer's TCP stream byte-for-byte with no header bytes leaking in and none truncated. An ACK should go out exactly header-length bytes long, carrying the right type and sequence number.